Abonent edit cards, the base form and plugin-specific cards built on it, can hold their own Courier data controls, for example a URL field on a portal abonent's card. These fields are neither filled when the card opens nor persisted when it is saved, so whatever the user types is lost. Each such field should load from the abonent's extended info under the control's tag name and write back there on save, without every card needing custom code.

Right now fillForm copies the fixed properties (email, card id, blocked flag and so on) into their controls, and updateAbonentSettings is an empty virtual hook for descendants. Any extra ICourierVisualComponent that a derived card drops onto a tab page is simply ignored. The abonent already carries extendedInfo XML with getExtProperty and setExtInfoProperty, and every Courier control has an XmlTagName. So the natural key for a field is its tag name. I'll make the base form walk VisualComponentUtils.getAllDatafieldControls(this) and call setValue with getExtProperty(XmlTagName) when filling. On save, updateAbonentSettings will call setExtInfoProperty for each control and then Abonent.update(). That keeps the mechanism generic instead of writing per-card overrides. Descendants that already override the hook should probably call base so they keep this behaviour. That needs checking in the existing plugin cards.

One edge case is a field whose tag is missing in the XML, so setValue must tolerate whatever getExtProperty returns for an absent key. The base form's own fixed controls must also not be swept up as datafields, and I should verify what getAllDatafieldControls actually picks up. A test should build a derived card with a CourierTextBox tagged "Url", insert an abonent whose extendedInfo already has a Url, and check that the box shows it after load. It should then change the text, save, and re-read the record from the DB to confirm the new value persisted.